The rebar input base class cannot be used at all. Every accessor on it throws an ApplicationException: Fpy, GZFpy, IsCheckOnly, Owner, the Swap helper, and even the protected constructor. Any derived input therefore fails as soon as it is created or read. The same holds for XML round-tripping, which rebar inputs need for cloning. Derived inputs also need a shared way to validate their numeric fields and report why a field failed. I want the base input to store and return its values, to swap two doubles, and to construct cleanly, so that rebar calculation and checking can run.

At present BaseInput is an empty shell. The getters and setters of Fpy, GZFpy, IsCheckOnly and Owner all throw ApplicationException, and so do Swap and the protected constructor. Because the constructor throws, no subclass can be instantiated. That blocks everything downstream: serialization through the XML helpers, cloning via CloneFromXMLSerialize, and the rebar run itself. The class already uses backing fields named _fpy, _gzfpy, _checkOnly and _Owner, so the fix is to wire the properties straight to those fields. I keep the NoInlining attributes as they are, since other code may rely on them. Swap becomes an ordinary exchange through a temporary. The constructor just stops throwing and gets an empty body.

The second need is validation. Derived inputs have to reject bad numbers with a readable reason. I could return a bare bool, or throw, but a bool loses the message and a throw stops the first failing check from letting the rest run. So I want a small nested result type that carries both: Retval means the value failed, and Message says why. Three protected helpers cover the common cases. CheckName fails on NaN or infinity. CheckLim fails when the value is strictly below the limit, so a value equal to the limit passes. CheckLimEqual takes an operator string among ">=", "<=", ">", "<" and "=", and fails when the relation does not hold. I let any unrecognised operator fall to the equality test rather than throwing. That is lenient, and callers should pass one of the documented strings. The messages are built from the field name, plus the limit in CheckLim and CheckLimEqual, and they stay null on success.

Edge cases. In CheckLimEqual, NaN makes every comparison false, so it always fails. That is reasonable, but it means CheckName should probably run first to give a clearer message. The equality case compares doubles exactly, which suits integer-like limits and not computed ones. Owner stays marked XmlIgnore and SoapIgnore, so after an XML round trip the owner is null and must be set again by whoever holds the input.

Other pieces have to work with this. The XML helpers ToXml, FromXml and CloneFromXMLSerialize need real implementations, since cloning an input goes through them, and XmlSerializer needs a constructor it can call on the concrete subclasses. NoCopyAttribute and ShouldCloneAttribute constructors also throw today, so any input field decorated with them would fail. Those have to be fixed alongside. The member classes that own inputs need working accessors too, for example the brace's width, height and FcCalced and the segment's type mapping. I still need to look over how derived inputs call the check helpers, to confirm they read Retval as "failed".

A test should build a concrete subclass and set and read back each property. It should check that Swap exchanges two values. It should show CheckLim passing at the limit and failing just below it, and each CheckLimEqual operator holding and failing with a non-null message. CheckName should reject NaN and infinity. Finally, an XML clone should keep Fpy, GZFpy and IsCheckOnly and drop Owner.